When an image's type can't be determined, the RTF picture group comes out with a stray backslash right after \pict. That is malformed RTF and can break the generated report. Such images should still produce a well-formed picture group, with the format control word left out when no type is known.

Right now the method builds the picture group by concatenating "{\pict\" with whatever GetImageType(path) returns, then \picwgoal, \pichgoal, a space, and the hex bytes from GetAllBytesInString. If GetImageType returns an empty string for an unrecognised file, the result has a bare backslash followed immediately by "\picwgoal". An RTF reader sees that as an escaped backslash or a broken control word, and the output may be rejected or garbled. The log line already prints imageType, so the empty case probably shows up there as a blank.

The fix is to emit the backslash only when imageType has content. I could change GetImageType to return a default such as a fixed format word, but that would claim a format the bytes may not match, so I'd rather leave it alone and just guard the concatenation. Null is not handled. I should check whether GetImageType can ever return null, because .Length would throw on it. A test should cover two cases. With a known type, the output must be unchanged. With an empty type, the text must start with "{\pict\picwgoal".